When an arched head bar is computed for a front, the bar's stretched or trimmed arc no longer follows the circle of the head axis. Its centre drifts away from the axis centre, so the geometry of the curved transom comes out wrong. The stretched bar should stay on the head axis's own circle.

Right now Vertex.setStartPoint and setEndPoint keep an arc's centre and recompute the bulge only when "keep" is true. When "keep" is false they just replace the end point and leave the bulge as it was, so the arc bends around some other centre. The front calculation probably moves the head bar's ends with keep set to false. For a straight axis that makes no difference. For an arched head it pulls the bar off the circle of the axis. I want any arc with a non-zero bulge to keep its centre whatever "keep" says. I am changing this in Vertex itself and not in the FrontDlg call site, because a bulge that has gone stale is never what a caller wants. Straight segments still go through unchanged, since for those c stays null. Other callers that pass false still need a look, so I am updating the method comment to describe the new behaviour.

The test should run cpl_front_calc_transom on a front with one "HEAD" arc. The arc goes from (0,2000) through (1000,2500) to (2000,2000), bulge -0.5, centre (1000,1250), with a width of 50. Then it reads erg's HEAD/0/VLL and checks that the first vertex's centre, rounded to 6 decimals, is still (1000,1250).